In the Approve Invoices screen, nothing covers declining an invoice after the user has already opened and cancelled the decline popup once. The second attempt must still send the correct decline request with the reason text, so the cancel path needs a regression test.

The existing tests for Approve Invoices probably cover a single decline in one pass: pick Decline, apply the decision, type a reason, tap the decline footer button. What is untested is state left behind after the user cancels the decline popup with DeclinePopupFooterCancelButton and then goes through the selection again. That state could be a stale reason, a lost selected invoice, or a popup that no longer binds to the editor. I am adding a scenario that cancels the popup first and then repeats the flow rather than changing any production code. The test only exercises the screen.

The test records TestSession.Server.Received.Count just before the final tap. Then it uses Sent(sent, "ApproveOrDeclineInvoiceRequest") so that only requests sent after that point are checked. That way it does not see a stray request fired by the cancel. It asserts the body carries InvoiceNum CI-3301, both date fields, and ReasonText "Totals differ". This pins down that the selected invoice and the reason typed on the second attempt both reach the server.